Stopping the client does not reliably stop it. If a timer tick is already due or running when Stop is called, that tick can still open the database connection and start a new communication session. After a session ends, the tick restarts the timer, so the client keeps polling. Once Stop returns, the client should start no new session and should not rearm its timer. A session already in progress may finish normally.

Stop currently just calls _timerNormal.Stop() and then copies _threadNormal to join whatever session is running. The tick handler, _timerNormal_Elapsed, has no idea Stop was called. A tick that fires just before or during Stop still calls db_connection, creates and starts a new communication thread, and joins it. Then it calls _timerNormal.Start() again, which undoes the Stop. There is a second race: if the tick assigns _threadNormal after Stop has already copied it, Stop misses that thread entirely.

I'll add a _stopped flag. Stop sets it and stops the timer under lock(this). The tick takes the same lock for the whole check-connect-start step. It returns early if stopped, and otherwise publishes _threadNormal and starts the thread inside the lock. That way Stop either sees the new thread or prevents it from starting. Checking the flag without the lock would leave the same window open. The Join has to stay outside the lock, or Stop would block behind a whole session. Because of that, the tick keeps its own local copy of the thread rather than reading _threadNormal back. After the join, the tick clears _threadNormal and restarts the timer only if not stopped, again under the lock. The retry path on a failed db_connection also runs inside the lock, so it can't rearm the timer after Stop.

A test should call Stop while a tick is due or a session is running. It should then check that no further session starts and that the timer stays stopped.